In the ECR-EFT 1.6 protocol frames, the amount properties write values in grosze but read them back unchanged. A request built with 1.50 zł goes out as 150, but reading the same property returns 150 instead of 1.50. Responses from the terminal have the same fault, so amounts parsed from an end-of-transaction frame come out a hundred times too large. Every monetary property should return złoty, matching what it accepts when set, so that parsed terminal amounts and round-tripped requests are correct.

Every monetary property in these frame classes has a setter that multiplies the value by 100 and formats it with "F0". That stores grosze as an integer string in Fields. The getters, though, only run Convert.ToDecimal on the field. Setting KwotaBrutto to 1.50 and reading it back gives 150. The same mismatch is in WartoscNetto, WartoscVAT, Cashback and MaximumCashback on the request frame. It is also in Kwota and KwotaCashback on the response frame, which probably matters most because those values come straight from the terminal.

The fix is to divide by 100 in each getter so it mirrors its setter. I considered changing the setters to store złoty instead, but the wire format is integer grosze, and the setters already produce that. The read side is the one that is wrong. Decimal division by 100 is exact, so "0150" turns into 1.50m with no rounding.

Cashback and MaximumCashback are nullable. Their setters write null for a null value. Convert.ToDecimal on a null string probably returns 0, so those getters would return 0 rather than null, and dividing keeps that behaviour. Callers that read these amounts and then divide by 100 themselves would now be off by a factor of 100, so that still needs a look. A test should parse a full response-end frame, for example one where Kwota is "0150" and KwotaCashback is "25". It should assert that these read as 1.50m and 0.25m, which fixes both the scaling and the handling of a leading zero.